In GetAllEmployeeData, the local that holds each employee record read from the import file is called infoAux. The name says nothing about what it holds, so the loop that fills in defaults for Active, Card, Privileges and NightShift and then filters out duplicate codes is harder to follow than it should be. The variable should get a name that says it is the current employee's data. Behaviour must not change at all: the same records, the same defaults and the same duplicate handling. The point is readability for whoever maintains the import next.

Right now GetAllEmployeeData declares infoAux, assigns it from GetEmployeeData(positions, file) on each pass of a do/while, and uses it everywhere else in the loop. It tests it against null, checks Active, Privileges and NightShift against string.Empty to apply defaults, and pads a non-empty Card to the badge length. It also checks allInfo for an existing Code before adding the record, and the loop condition tests it against null to stop. "Aux" reads like a throwaway helper. In fact this variable is the main thing the method works on, and the neighbouring allInfo makes the pairing even more confusing.

I'm renaming it to employeeInfo. That fits the EmployeeDataInfo type and reads cleanly against allInfo. The scope is strictly the local variable. I'm not touching the method signature, the defaulting logic or the comments. Some of those comments record real quirks: the string.Empty checks assume fields start as empty strings; codes are already zero-padded, so later duplicates are dropped silently; and a header with no usable rows returns null instead of an empty list. These may deserve attention, but changing them would turn a pure rename into a behaviour change, and that is not what this task is for.

The one place to be careful is the lambda in allInfo.Any(d => d.Code == ...). It captures the variable, so it has to be updated along with every other use. The while condition at the bottom of the do/while is easy to miss for the same reason. If any reference is left behind, the compiler catches it, since the old name will no longer exist. The variable is local to this method, so nothing outside it needs changing. Any other method in the class that uses its own infoAux local is separate and is left alone.

No new test is needed for a rename. The existing import tests, if there are any, should still pass unchanged. If I want extra assurance, a test that imports a small file can pin down the current behaviour: a missing Active defaults to true, an empty Card stays empty, a present Card is zero-padded, and a repeated code keeps only the first row.